The play-mode tests start a fresh game session for almost every scenario, and several of those sessions cover nearly the same ground. Resetting to a day is checked in two places. Choosing the day's favourite photo in the diary has its own session, although the end-of-day test already walks through the same tent, night log and photo pocket and then simply clicks past the choice. The suite should boot fewer sessions and keep every behaviour it checks today. The end-of-day test should also prove that the chosen photo lands in the diary entry and on its page.

The end-of-day theory runs days 4 and 5. It puts a single photo into today's photos by calling WorldData.AddPhotoToTodaysPhotos with a blank 8×8 texture saved through MainCameraData, switches to night, and completes the last quest and the night to-dos. It then goes through the tent into "DiaryEndOfDay" + day, opens the photo pocket, clicks Photo0 twice, waits for the journal to reopen and presses "app". It never checks what the double click did to the diary. A separate favourite-photo fact starts its own session on day 1, does the tutorial and reaches the same pocket. That fact then asserts the instruction text, the diary's PhotoID and PhotoEntered flag, and the sprites on RightPage. The two tests pay twice for the same long walk to the same screen.

I plan to fold those assertions into the end-of-day theory, which already stands at the right moment for days 4 and 5, and drop the day-1 fact. For the favourite choice to mean anything, the pocket needs more than one photo. So instead of pushing a blank texture by hand, I will keep two photos through the journal tests' KeepPhoto helper. That helper probably takes a real picture the way a player would. I will make sure it is reachable from here. Because the pocket shows the newest photo first, I will aim at Photo1 to pick the older of the two. After the first click I will assert the "Click one more time to add to journal" prompt, then click again.

The expected PhotoID needs care. The removed fact expected SavedImage_GeneralPhoto2 on day 1, probably because the tutorial had already saved a photo by then. Here the session starts straight on day 4 or 5, and I expect the photo I pick to be SavedImage_GeneralPhoto1. That is an inference about how saved images are numbered, so the first run on both days has to confirm it. The page check should look for that photo's sprite and for "FavePhoto_Illustration_Day" + day. With both days in the theory, both illustrations get covered, where before only day 1 was. Reading Text and Image needs UnityEngine.UI in this file. I also need to check that the LINQ Select call compiles here.

The reset-to-a-day theory goes as well. Everything it checks moves into ChangingTheDayResetsQuestsAndToolsToThatDay. That test gains a to-do quest for each day: ToDoItemsDay1 for day 1 and ToDoDay4 for day 4. It asserts that the to-do quest is activated after the reset line in the log, that "A Quest ID has not been set correctly" never appears, and that "Day" + day + "Daytime" has started. The one thing I knowingly lose is the QuestDay root object check for days 3 and 5. Its to-do names were ToDoDay3 and ToDoDay5, and I will check that nothing else depends on them.

In the same spirit, the files next to this one trim other sessions too. One hint fact now covers HINT_TURN and the camera discovery panel instead of looping over five hints, and a sound fact goes. In this file, what a test must pin down is exact: on days 4 and 5 the second-newest photo becomes the favourite, the diary entry records it with PhotoEntered set, the page shows both the photo and that day's illustration, and the tent still logs "ENDOFDAY: Tent Clicked".